When the super hint fills the first unfinished row, some cells in that row can end up with the temporary-swap state instead of Correct. It depends on whether a cell's letter was swapped out by a later step. After the hint finishes, every cell in the filled row should show the correct background, and only cells outside the row should show the swapped-out look.

In SuperHint I walk the first unfinished row. For each cell I find the cell holding the needed letter and swap their texts. The receiving cell gets CardState.Correct at that step, and the source cell always gets CardState.TurnToTemp. When the source cell is itself in the row being filled, that TurnToTemp overwrites the entry in tempSteps. The source cell may already have received its own letter earlier in the same loop, and then no later step writes Correct again, so its state depends on order. To stop a row cell ever being marked as swapped out, I will give the source cell Correct whenever tempFrom.Pos.x equals tempRowIndex, and TurnToTemp otherwise. The step number stays the same.

The test should finish level one and then use the super hint on level two. It should check that every cell of the row, not only card 0, shows the "GameUI_Card_Bg_Color_1" background. I am also moving FinishLevelOne into the shared TestGame helpers so the tests reuse it.